The certificate/photo-frame form in ZalteZo.Framework no longer builds. Its calls to the shared `Tools.AppHelpers` helpers stop resolving now that the project also has a `ZalteZo.Tools` namespace. The person-list refresh uses a predicate to reselect the initially requested person, but that predicate does not exist. The form's image paths for backgrounds, logo, signature and person photos are glued on with Windows backslashes and assume the executable directory ends in a separator. The group box field's name also does not match what it holds. The form should compile, and it should find its PhotoFrame images reliably.

This form loads classes into `classComboBox` and people into `personComboBox` through `Tools.AppHelpers`. It composes a certificate preview from images under a PhotoFrame folder beside the executable: Back.jpg, Photo{classId}.jpg, DefBack{n}.jpg, Logo.jpg, Sign.jpg and the per-person photo. It also saves the edited background back as Photo{classId}.jpg. When the person list refreshes, it calls `classPeople.FindIndex(MatchesInitialPerson)` to restore the person passed in at construction. That method is not defined anywhere in the class, so the form cannot compile as it stands.

The `Tools` problem is a name-lookup issue. The project now has a `ZalteZo.Tools` namespace, and the new reminder form lives there. Code inside `namespace ZalteZo.Framework` looks up enclosing namespaces first, so an unqualified `Tools` now binds to `ZalteZo.Tools` rather than the root `Tools` namespace that holds `AppHelpers`. I could rename the new namespace or add a using alias. Renaming spreads the fix into files I'd rather not touch, and an alias adds indirection for only three call sites. Prefixing those calls with `global::Tools.AppHelpers` says exactly what is meant and cannot be captured by any future `ZalteZo.*.Tools`. The other new forms use `using Tools;` with unqualified `AppHelpers`, which is a different route, and I'll leave them as they are.

For the missing predicate I'll add a private `MatchesInitialPerson(PersonClass pc)` that returns true when `pc.PersonInfo.ID == initialPersonId`. The caller only runs it when `initialPersonId > 0` and clears the field to 0 afterwards, so the predicate doesn't need to guard against 0 itself. If the person is not in the class, `FindIndex` returns -1. Setting `SelectedIndex` to -1 simply leaves nothing selected, which is acceptable.

On paths, every concatenation currently appends `@"PhotoFrame\..."` directly to `Branding.LauncherSettings.ExecutableDirectory`. That only works if the directory string ends with a backslash. I'll switch all of them to "/PhotoFrame/..." with a leading separator. Windows accepts forward slashes, and a doubled separator in the middle of the path resolves fine, so this holds whether or not the directory has a trailing separator. `Path.Combine` would be cleaner, but several sites build through `string.Format` with a placeholder inside the file name. A uniform literal change keeps them all parallel and easy to review. I need to hit every site: the save of the class photo, Logo, the person photo, Sign, the class photo and Back.jpg in the source-0 branch, and DefBack{n}. A single missed one would silently fail `File.Exists` and drop that layer from the preview.

The field `messageGroupBox` becomes `dateGroupBox` to match its contents. Its construction, properties and `Controls.Add` calls in the designer code must be renamed as well, probably in `InitializeComponent`, or the build breaks again. I'll grep for any remaining references.

To test, I'd first confirm a clean build. Then I'd open the form with an initial class and person ID and check that both combos preselect correctly, and that an ID not belonging to the class leaves the person combo empty. I'd also put Back.jpg, Logo.jpg, Sign.jpg and a person photo into PhotoFrame and verify each one appears when its display checkbox is on. Last, I'd confirm that editing the background writes Photo{classId}.jpg into that same folder.